In the split price form, the Split button and the before/after price boxes can show stale state. If validation fails, the button stays enabled from the previous selection. If no price bar exists for the chosen date, the old prices remain. The form should never offer a split based on outdated prices.

Right now, when dxValidationProvider1.Validate() fails, the handler just returns. That leaves simpleButtonSplit in whatever state the last valid selection put it in, so the user can trigger a split against an instrument and prices that no longer match the form. The fix is to disable the button on that early return. Clearing the prices there isn't needed. The comment should then say that the previous instrument and prices are kept but the button is disabled.

The second gap is after the button is enabled. When priceHistoryWorkingContext.GetClosestDate returns null for the instrument and the selected date, textEditBefore and textEditAfter keep the earlier values. I'll null both EditValues before returning and update the comment to match. The button stays enabled in that path, which the comment already states. Whether the split action copes with empty price boxes still needs a look.

Tests should cover three things. An invalid selection after a valid one disables the button. A date with no price bar clears both boxes. A found bar still fills them from ter.Close.